The sync tests in SyncTests repeat the same setup word for word. Both the upload test and the failure-reporting test start the host, select the user database Melvano_User_C1_7.db under LocalState, and call SystemUser/GetUsers. The Synchronize request JSON for user 7, company C1 is also written out in several places, and the sync helper takes it as a parameter. Remove this duplication so the tests are shorter. Each test should say only what is different about its case, and the user ID or company should have to change in only one place. Test behaviour stays the same.

Today two tests in SyncTests open with the same four steps. They call host.StartUp(), build an anonymous object with DatabaseName "Melvano_User_C1_7.db" and DatabasePath host.LocalState, post it to SQL/SelectDatabase, then Get SystemUser/GetUsers. That last call probably makes the tables for the newly selected database, since the tests insert rows right after it. The upload test also defines a local const named sync holding the Synchronize message and passes it into the static Synchronize helper. The failure test writes the same JSON literal inline. So the same user ID 7 and company C1 are hard-coded in several places. They must also match the database name, which ends in _C1_7.

The fix is straightforward. I'll turn the message into a class-level constant, Sync, next to Old and New. Synchronize then loses its string parameter and sends Sync itself. Both tests call host.Send(Sync) directly. Putting the JSON at class level makes sense because every use in this class is the same request; no test varies the parameter. If one ever needs to, it can still pass its own string to host.Send.

For the setup I'll write a static helper, StartWithUserDatabase(host). It runs the start-up, selects the database, calls GetUsers and returns the db object. The return type has to be object, because the value is an anonymous type. That fits Insert, which already takes object db, so callers change nothing else. I considered moving this into the TabletHost constructor or a shared fixture. But the first test makes its uploads directory before start-up, and the host is built with different environment values per test. A plain helper called at the point where the old lines were keeps the order of operations exactly as it is, which matters because StartUp also runs later, after a Send.

Some edge cases need care. In the first test, StartUp runs again after the failed sync to show the host still answers. That second call is separate and must stay inline, not go through the helper, which would reselect the database. The failure test likewise ends with its own host.StartUp(), and that stays too. The order inside the helper must also stay the same: start-up, then select, then GetUsers. Reordering could leave the tables uncreated before the Insert calls.

Nothing outside this file needs to change. Synchronize is private to the class, so dropping its parameter touches only the two call sites in the upload test, the ones with counts 2 and 4. The helper's summary comment should state that it leaves the database that Synchronize opens selected with its tables made. That explains why its name and ID have to agree with Sync.

This is a pure refactor, so the existing assertions are the check. The upload test should still see null LastSyncDate on its first two uploads, the LastSyncTable date on the next two, and IDs -1 and 101. The failure test should still catch DisplayProgress with a FailureReason. If both pass unchanged, the shared setup and constant behave exactly like the copies they replace. No new test is needed.